GetInventory empties the cached inventory_items list before the inventory request is even sent. When the request fails, the player is left with no items, and the failure is silently ignored. A failed refresh should keep the previously loaded inventory and log the error.

Right now GetInventory clears inventory_items up front, before it checks IsClientLoggedIn or calls GetUserInventory. That causes two problems. If the client isn't logged in, the list is wiped and nothing refills it. If the request fails, the empty error callback runs and the cache stays empty with no trace of why. The clear belongs inside the success callback, immediately before the loop that repopulates from result.Inventory. That way the old contents get replaced only once fresh data exists. I considered building a temporary list and swapping it in, but that isn't needed, since the clear and the refill already happen together in the callback.

The error callback should log errorCall.Error using the same "PVUELog - …" wording used in the other PlayFab error handlers, so failures can be seen in the logs. A test should check three things. After a successful call, the list holds exactly the new items. After a failed call, the previous items are still there. When not logged in, the list is not touched.